The save code for product group descriptions passes the Description parameter with a hard-coded length of 99. A comment says this is meant to match DESCRIPTION_SIZE. Nothing links the two, so if the column size changes, the parameter and the validation limit can drift apart without anyone noticing. The parameter length should follow the declared size, as in the other model classes.

Both the update branch and the insert branch build the @Description parameter with SqlDbType.VarChar and the literal 99. A comment near the update notes that 99 matches DESCRIPTION_SIZE. A constant with that name is probably already defined on this model, and I need to confirm that before relying on it. The same kind of literal shows up in several sibling models: 30, 20, 80, 60, 6, 25 and 300 for descriptions, account codes, colours and code lists. These are being replaced with each model's own size constants. I'll do the same here so every model works one way and the number lives in one place.

I could instead drop the size and let AddWithValue infer it. That would change how values longer than the column are handled, which the parameter size limits today, so I'm keeping an explicit size. The comment about 99 is now redundant, and I should reword or remove it. A test should save both a new and an existing record with a description at exactly DESCRIPTION_SIZE characters and check that nothing changes compared with the current behaviour.